This file imports many namespaces it never uses: DiaView.Common, DIAView.Common.FrameDialog, DVStudio.Common.Localization, the SCADA advanced text box control and others. These make the real dependencies hard to read and tie the file to assemblies it may not need. The unused imports should go, with no change in behaviour, as part of a wider cleanup across the studio view-model code.

The file opens with a long list of using directives. Most of them are leftovers: the DiaView.Common family, the PropertyGrid undo manager, the HMI UIControler, LantaDex.RTDB.Control.Models, several DVStudio namespaces (Common, Localization, the variable share manager, the HDA WPF tool, WindowProperty IO, the search-and-replace Extend namespace), the NewAdvancedTextBox control and LantaDex.RTDB.Config.Widgets.RTDB. I plan to drop them and keep the ones the body actually uses: the variable browser View and ViewModel, the search-and-replace WindowControl ViewModel, SCADA.RTDB.Framework, SCADA.RTDB.StorageHistoryData, the System and WPF namespaces, and the Pic alias for System.Windows.Controls.Image.

The risk is an extension method or type that resolves only through one of the namespaces I drop. I will check by building rather than by reading alone, and watch for new ambiguities or missing-name errors. Other files in the same cleanup also rename helpers, for example WebHMIHelper moves under LantaDex.HMI.WebDesigner.Helpers, so I will confirm this file does not depend on any of those moved names. No test is needed beyond a clean compile, since behaviour stays the same.